On the ocean bodies of the test host, the sea covers the whole day half and its shoreline sits exactly on the day/night line. That leaves no daylit land, and the coast blurs with dusk. The sea should be narrower, centred on noon and still 1500 m deep there, with land on both sides.

Today `terrainHeight` in `Body` computes `night` as the cosine of longitude minus 180. Where that is positive it returns 1 m of land. Otherwise it returns `1500 * night`, which is negative. So the sea spans the half between -90 and 90, bottoms out at 1500 m at longitude 0, and shallows to nothing right at ±90, the terminator. A scenario on an ocean body therefore cannot stand on land in daylight. The water near the edge is also very shallow, exactly where lighting or day/night checks are probably least clear-cut.

I'll base the sea on the cosine of longitude minus 0.5 and scale it by -3000. Water then runs from -60 to 60, is still 1500 m deep at noon, and meets land at 60 degrees, short of the terminator. The slope is steeper, so depths near shore grow faster than before. Land stays 1 m high, and non-ocean bodies are unchanged. The doc comment has to say this.

Tests should pin down that splashed vessels near longitude 0 on Eve and Laythe are in deep water. For example, Laythe at -150 still has water above it. Landed spots at longitude 180 should stay on land.